The UI test helpers do not support tests of the code-plate flow or the fuller settings dialogs. When a test calls a form's event handler and that handler starts a BackgroundWorker, the completion never returns to the current test's UI thread under Mono. This happens once an earlier Ui.Run has ended, so those completions are lost and the tests hang or fail. Tests should also be able to read a log file's last printed line and to see which PDFs the CUPS PDF printer has produced, so receipts can be checked end to end.

Ui.Click currently looks up the handler by reflection and invokes it with a null sender and EventArgs.Empty. It leaves the SynchronizationContext alone. On Mono, the WindowsFormsSynchronizationContext that BackgroundWorker captures posts to the process's first UI thread. Each Ui.Run probably spins up its own UI thread, so after the first run ends, RunWorkerCompleted calls are posted to a thread that no longer exists. The program itself has one long-lived UI thread, so it never hits this. The tests do.

I'll add a small private SynchronizationContext subclass that owns a Control and forces its handle in the constructor, so BeginInvoke targets the thread that created it. Post forwards to control.BeginInvoke. Ui.Click installs one of these before calling the handler, unless the current context is already of that type, so repeated clicks on the same thread don't create a new control each time. A custom context fits better than wrapping each test in its own pump. BackgroundWorker picks up whatever context is current when RunWorkerAsync runs, and Click is where the tests enter click handlers. Send stays the default. Only Post matters for completion callbacks.

TransTests has a private LastLine that splits on "!^!". The code-plate tests need the same thing, so I'll move it into Ui as a public helper and update TransTests to call Ui.LastLine. I'll also add Pdfs, which lists the files in ~/PDF and returns an empty array when the folder is missing. That way a test can take a snapshot before printing and diff it afterwards. Tests should check that a worker's completion actually runs after a second Ui.Run, and that the new receipt PDF appears and contains the transaction id.